On the access zone details page, a user who unticks a door that is linked to a zone and clicks Save does not get that link removed. The door keeps counting as part of the zone. Saving should remove links for unticked devices, report success, and leave the zone itself in place, so that zone membership matches what the form shows.

The save handler on AccessZoneDetails.aspx probably only adds links for devices that are ticked and never looks at links that already exist. A device the user unticks therefore stays in the zone. The fix is to compare the zone's current links, from GetAccessZoneDeviceListDtoByAccessZone, with the ticked set and delete any link whose device is no longer ticked. I prefer this to deleting and recreating the zone record. The zone row, its name and any other links must survive. The page may also clear and rebuild all links, but the zone itself must stay.

I'll pin this with a web test. It creates a fresh zone and an enabled device, links them, then loads the page by id and posts only ButtonSave. An unticked checkbox sends nothing, so this is the "all unticked" case. The test expects "Update successfully", an empty link list for the zone, and GetAccessZoneDto still returning the zone. Random names keep the test from clashing with data left by other tests.